Two places in the form launch MAME with the same code, copied between them. Each one tries to start the process, shows an "Unable to start MAME" message naming the path if that fails, and then drains standard output in the background before reading standard error. Because the logic lives in two copies, a fix made in one place can easily miss the other. I want this start-up handling to exist in one place. What users see, the error message and when the stderr dialog appears, should not change.

Today both launch paths build a ProcessStartInfo that redirects standard output (and, probably, standard error, since StandardError is read). Each then wraps x.Start() in a try/catch for Win32Exception. The catch shows a MessageBox with "Unable to start MAME.", PathTOMAME and the exception message, disposes the process and returns. On success it calls BeginOutputReadLine, so stdout is drained asynchronously while StandardError.ReadToEnd blocks. Only the ordering keeps stdout's pipe from filling and stalling the emulator. The two blocks are identical word for word, which is the whole problem.

I'll pull the start step into a private helper on the form. It takes the Process, does the start, the catch with its message and disposal, and BeginOutputReadLine, and returns a bool. The callers stay at one line: if it fails, return. I keep the stderr read and its dialog in each caller, because the first caller has its own comment and the dialog handling there may differ slightly. I only merge what is truly shared. Returning bool rather than throwing keeps each caller's early return simple. The helper can use PathTOMAME directly because it is a field on the form, so I don't pass it in.

Edge cases stay as they are. If the start fails, the process is disposed and the caller never touches StandardError. If it succeeds, output reading always begins before stderr is read. For a test, I'd check that a bad MAME path gives exactly one message and no stderr read, and that a run with a lot of stdout still finishes.